When a goods invoice is rejected because another kind of document already exists for it, the error message should name that document correctly. Accounting documents should be captioned by their accounting document type, and invoices by their invoice type. Today the wrong branch is picked, so users are told the wrong kind of document blocks them.

In InvoiceGoodsClient, the OtherTypeDocAlreadyExist error builds findDocDesc from findDoc. If InvoiceType equals InvoiceType.Regular, it uses GetAccDocCaption on AccDocType. Otherwise it uses GetInvoiceCaption on InvoiceType. That test is wrong. A found record that is an accounting document probably carries no invoice type, which is InvoiceType.None, so it falls into the invoice branch and gets a meaningless caption. A real regular invoice is captioned as an accounting document. I am switching the comparison to InvoiceType.None. The AccDocType path then applies only to records with no invoice type. I am not adding a separate flag, because the existing enum already tells the two cases apart. The comment above the test still says "regular invoices", so it needs rewording too.

Separately, the model namespaces now appear to expose more than one Good. I am adding an alias to Models.Invoices.Good, as other files do, so the unqualified name still resolves. A test should find an existing accounting document and check that the message uses its accounting caption. It should also check that an existing regular invoice gets its invoice caption.